When the DKIM headers-to-sign setting is written with spaces after the commas, such as "sender, from, to", every name after the first keeps its leading space and never matches a real header. Those headers silently drop out of the signature. Names in a custom list should match regardless of surrounding whitespace.

In DkimSigner, both the first signing routine and BuildSignatureHeader start from a default list of header names. That list is replaced only when the lowercased HeadersToSign contains both "sender" and "from" as substrings. The replacement comes from splitting on commas with RemoveEmptyEntries, and each piece is used exactly as written. The comment above BuildSignatureHeader even says a name like " to" will never match. So any user who writes a comma-plus-space list containing both "sender" and "from" loses all but the first header from the signed set, with no error.

The fix is to trim each entry right after the split, and to do it in both places, since both routines build the list the same way and the signed-headers list must agree with what is actually hashed. Splitting on ", " instead would miss tabs or irregular spacing. Trimming does have a gap: an entry made only of spaces becomes an empty string rather than being dropped, and I'd want to check later whether an empty name can match anything. The comment needs to say the names are trimmed. A test should sign with "sender, from, to , subject" and assert that every listed header appears in h= and is covered by the signature.